The per-layer offset used to position stacked tiles is hard-coded as 8 and 9 in the layout code, apart from the other tile dimensions. Positioning should use the game's named layer-offset values so the layer shift can be tuned in one place without changing current positions.

Right now the loop that fills trenutnaPozicijaXElementa and trenutnaPozicijaYElementa computes each tile's position from tempRed, tempLinija and tempNivo. Row and line are scaled by SIRINA_ELEMENTA and VISINA_ELEMENTA, but the per-layer shift is the bare literal 8 to the left and 9 up. If anyone changes the offset elsewhere, this layout silently disagrees. The class probably already declares POMERAJ_X_ELEMENTA_ZBOG_VISINE and POMERAJ_Y_ELEMENTA_ZBOG_VISINE, so I'll use those instead of adding more fields or a helper. I still need to confirm they are ints equal to 8 and 9, so the integer arithmetic and every existing position stay exactly the same.

Layer 1 is unaffected either way because of the (tempNivo - 1) factor. The nearby comment describes the shift as 8 and 9, which stays true only while the constants keep those values. A test should pin the documented examples: row 25, line 10, layer 1 gives (0, 22), and row 27 on layer 2 gives an X of SIRINA_ELEMENTA - 8.